A MemoryBitmap loaded with FromFile can break later: the stream it was decoded from is already closed, so some drawing, saving or pixel access can fail. Its pixel format also depends on the file. Loaded bitmaps should work on their own after loading and always use one predictable 32-bit ARGB format.

Right now FromFile opens the file stream, casts Bitmap.FromStream straight into instance.bitmap, and closes the stream when the using block ends. GDI+ expects a stream-backed image to keep its stream for as long as the image lives. So the bitmap is left pointing at a disposed stream, and later LockBits, Save or similar calls can fail. The pixel format is also whatever the file happens to hold, such as indexed, 24-bit or 32-bit. That means any caller that reads raw pixels has to handle every case.

I'll decode into a temporary Image that is disposed along with the stream, and build instance.bitmap with new Bitmap(image). That constructor copies the pixels into a separate 32-bit ARGB bitmap. I'm not keeping the stream open on the instance, because that would tie its lifetime to the object and probably keep the file locked. Clone() doesn't fit either: it keeps the source pixel format and may still depend on the stream. Width and height are still taken from the new bitmap. Some edge cases to keep in mind. Multi-frame images like animated GIFs probably come out as their first frame only. Memory briefly doubles while both copies exist. Code elsewhere that assumed the file's original format probably needs a look. A test should load files in several formats, including an indexed one, and then check three things: the PixelFormat is 32bpp ARGB, pixel reads and saves work after loading, and the file can be changed or deleted afterwards.